The message-contract types, such as the deployment freeze ID, now live under the CalvaDor.MessageContracts namespace rather than Server.MessageContracts. Code that still uses the old fully-qualified Server.MessageContracts paths no longer resolves against that. The deployment freeze lookup handler, and other handlers built the same way, need to refer to the relocated contracts so the project compiles again.

GetDeploymentFreezeByIdRequestHandler keeps an IReadOnlyDocumentStore keyed by Model.DeploymentFreezes.DeploymentFreeze and an ID type. Both the field and the constructor parameter write that ID type with the fully-qualified name Server.MessageContracts.Features.DeploymentFreeze.DeploymentFreezeId. The contracts now sit under CalvaDor.MessageContracts. The file spells out the old root explicitly, so a using directive cannot fix it. I will change both occurrences to CalvaDor.MessageContracts.Features.DeploymentFreeze.DeploymentFreezeId and keep the rest of the path the same. I keep the full qualification instead of adding a using. The name is probably qualified on purpose, because the DeploymentFreeze namespace segment sits next to the Model.DeploymentFreezes.DeploymentFreeze entity and a short name could be ambiguous.

The field and the parameter must stay the same type, or the assignment in the constructor breaks. The same rename is needed in the other handlers that name store keys this way, such as the user, release, deployment and approval ID types. There is no behaviour to test here. The check is a clean build, plus DI resolving the store against the registration for the new key type.